The type describing what a declaration search is looking for has been renamed across the find-usages code, but the declaration-target handler in FindUsages still refers to the old name, DeclarationTarget. That name appears in its parameter, in the cast to the single-declaration case, and in the typed format used for the failure message. It needs to use the renamed type so the project builds again. Search behaviour and the "Invalid declaration reference type for specified search scenario" failure should stay exactly as they are.

FindDeclarationTargetUsages takes the search target as matchValue. It casts that value to the Single case and pulls out the DeclarationReference it wraps. It unwraps an external reference only to choose a branch. For built-in functions it fails with a formatted message that prints options.target using %A. The old type name shows up in the parameter type, in the declared local and its cast, and twice in the PrintfFormat construction: once as a generic argument and once in the Type array. Since the type now carries a new name, probably DeclarationSearch with the same Single case, every one of these spots has to change together or the file won't compile.

I'm keeping this to a pure rename. The code suggests I could turn the unconditional cast into a pattern match, but that would change how a non-Single target fails, and it isn't what this rename is about. The format's Type array entry has to agree with the generic argument. If only one of them is updated, %A would be rendering options.target against a mismatched type description.

Other places also need checking. Whoever calls this method, and the field type of options.target, probably have to be updated alongside the other files being reworked. A test should pin down two things. A Single declaration target still finds its usages. A built-in function target still fails with the same message text.